The camera's obstruction fading does not restore things properly. When an obstruction's collider has several child renderers with different shaders or alpha, moving clear of it gives every renderer the same restored look, so a semi-transparent piece loses its own shader and alpha. And if a faded obstruction is destroyed while it is faded, the restore step errors. Each renderer should get back exactly the shader and alpha it had before fading, and destroyed obstructions should simply be skipped without errors.

Right now each fade entry records the collider plus one shader and one alpha, and one entry is added per renderer that gets faded. On restore, the loop walks the entries backwards and rebuilds a renderer list from the collider: the collider's own renderer if it has one, otherwise all of its children's renderers. It then applies that one entry's stored shader and alpha to every renderer in the list. With two children, the second entry restores both renderers, and then the first entry restores both again, so both end up with the first entry's values. A child with "Legacy Shaders/Diffuse" at alpha 0.6 can come back as Standard. If the obstruction has been destroyed, calling GetComponent on the dead collider is the likely source of the error.

The fix I want is to remember, alongside each entry, the exact renderer it faded. I'll keep it in a list kept parallel to the collider, shader and alpha lists, adding to it and removing from it at the same points. Restoring then touches only that renderer. The existing `if (renderers[k])` guard already skips a renderer that no longer exists, so the restore loop never needs to ask the collider anything. I'll keep the small one-element list so the rest of the loop body stays as it is.

The test should build a sign with a box collider and two child renderers, one plain and one glass with its own shader and alpha 0.6. Next to it goes a plain box with its own renderer. Once the camera has moved behind them, all three should read alpha 0.2. Then I destroy the box, wait briefly, move back, and check that the output has no "Error". The plain child should be back to Standard at alpha 1, and the glass should be back to its own shader at 0.6.